The delta range checks in the sorting-layer helper hard-code the per-row limit of 20 in two places. If the number of layers per row ever changes, these warnings would go stale. The checks should follow the single per-row value the sorting math uses.

Both sorting-layer methods, including UpdateSortingLayersInChieldren, check that delta is at least 0 and less than 20. If it is not, they log an error. The delta is still applied, and, as the comment says, it spills into a neighbouring row. The 20 is the number of sorting slots per tile row, so it must match the modulus that turns a tile position into a sorting order. Repeating it as a literal in two guards means a change to the row size could leave them checking the wrong range without anyone noticing. Sibling classes are also replacing magic numbers with named values.

I will compare against a SORT_LAYER_MOD constant in both guards. The rest of the class probably already uses it in the order calculation; if not, I will add it with the value 20. Behaviour stays the same: deltas from 0 to 19 pass, and anything else still logs and is still applied. The error text still says [0-9], which does not match this range and needs a separate look. A test should confirm that deltas of 0 and 19 raise no error, while -1 and 20 do.